The credits screen code has confusing local variable names that make it hard to read and maintain. The list of credit entries is called CREDITSTRING, as if it were a string constant. The measured text size is called main_menu_width, though it measures the credits. In the credit-string builder, the result is called "shrimp", the department list is "used", and the loop variable is "orderstring". Please rename these locals so that each name says what it holds. The credits screen must behave exactly as it does now: same entries, same randomized ordering, same layout and centering.

The credits screen constructor builds a list of CreditStub entries, one per person, each with a name, an optional title and a Department. It passes that list to GetRandomizedCreditString, measures the result with Game1.inGameFont.MeasureString, and uses the width to center m_creditStartPos horizontally. The start position is just below the screen, at ScreenHeight + 50. GetRandomizedCreditString shuffles the entries and collects each department once. It shuffles the departments, then for each department appends a header line from GetDepartmentString and a tab-indented line for every entry in that department.

Nothing here is broken. The trouble is the names, which actively mislead. CREDITSTRING is all caps and says "string", so it reads like a constant, but it is a mutable List<CreditStub>. main_menu_width holds a Vector2 from measuring the credits text, not a width and nothing to do with the main menu. Inside the builder, "shrimp" gives no hint that it is the accumulated output. "used" reads like a record of visited items, when it is really the list of distinct departments that later drives the output order. "orderstring" is a CreditStub, not a string. Anyone changing the credit layout has to decode each of these first.

I'll use creditEntries for the list, creditsSize for the measured Vector2, creditText for the result, departments for the distinct department list, and credit for the inner loop variable. I'm choosing creditsSize over something like creditsWidth because the value is a full size vector, and only its X component is used. I'm keeping the constructor's inline building of the list rather than moving the data somewhere else. That would be a bigger change than the problem needs, and the goal here is readability, not restructuring. The comments beside the renamed lines stay in place; only their padding needs adjusting to keep the columns roughly aligned.

All of these are locals or loop variables, so nothing outside this method or constructor can refer to them. The parameter name creditslist, the field credits, m_creditStartPos, Shuffle, GetDepartmentString and the CreditStub members eDepartment and getCredit all keep their names. No other file should need to change. I still want a quick search for the old identifiers in case one turns up in a comment elsewhere, but a compile will catch any rename I miss inside the file.

The behaviour has to match exactly. The Contains/Add dedupe, the two Shuffle calls, the "\n" and "\t" concatenation, and the centering arithmetic all stay as they are. One edge case: with a hand-picked name, a rename could accidentally shadow a field of the same name in the class. For example, a local named "departments" or "credit" could hide a member. "credits" is already a field, which is why the loop variable is "credit" and not "credits". I should confirm that the class has no field called departments, creditText or creditsSize. If it did, the code would still compile but could read wrongly.

There isn't much for a test to check beyond equivalence. The output is randomized, so a useful test seeds or stubs Shuffle, or checks structural properties instead of the exact text. Each department header should appear exactly once. Every entry should appear exactly once, tab-indented, under its own department's header. The total line count should equal the number of distinct departments plus the number of entries. A simple manual run of the credits screen, confirming the text scrolls from the same centered position, covers the rest.